When the robot is killed by a creature while carrying a fuel cell, the cell is lost for good and the level just continues. That makes the cell unrecoverable. Instead, the cell should drop where the robot died, even off a tile's centre, so the respawned robot can walk back and pick it up again.

Today the test takes the dying-while-carrying case as a permanent loss. After Die it only checks that the robot is re-enabled, holds nothing, and that the Generator scene is still the current one. I want the cell to stay in the level instead. It should land at the robot's death position, on the surface plane (z near zero), not snapped to some spot the pickup can't reach. Because the death can happen between tiles, the drop logic has to use the actual position and not assume tile centres. That change goes in the robot's death and drop handling and probably in the cell's placement code, which still needs a look.

In the test I put the robot 2.25 units left of respawnPoint so it dies off-centre. I record that position and let it die. A while after it drops I set canExplode to false so the cell's countdown can't end the level while we wait. Then I assert the cell is within 0.5 of the death spot with z in [-0.5, 0.5]. Last, I walk left for 60 frames and check that the robot is holding the cell again.